GetIMStockDailyBalance still declares SessionID and WarehouseNCodeID with the old CYSAREX.DWPUB.BLL.BigId type. The rest of the inventory layer now passes 64-bit IDs as t_BigID, so this signature no longer matches its callers. It should use the shared ID type so the daily stock balance query keeps building and working.

GetIMStockDailyBalance takes two 64-bit identifiers, the session and the warehouse code, and both are typed as CYSAREX.DWPUB.BLL.BigId. Its other parameters already use the t_-prefixed wrappers: t_nUser, t_DTSmall, t_nDesc, t_Bool and t_Status. The surrounding code is being moved to t_BigID and t_ID. IMStockBillDetail_Insert, IMStockBillHeader_UnApprove, ApprovePrice and the ValidateStatus call are all changing over, and a sales-side method is dropping LargeIdValue and the TS.DWPUB namespaces. Left as it is, this method would be the odd one out, and callers passing t_BigID would probably no longer compile against it.

The fix is to retype only SessionID and WarehouseNCodeID as t_BigID. Converting at the call sites would keep two ID types alive, which is the thing being removed. The body is not in view, so I still need to check that anything it does with these values, and whatever it passes on to the DAL or to CheckFiscalPeriod, also accepts t_BigID. The interface that declares this method and every caller need the same rename. Beyond the build, a test should confirm that a call with a null or absent warehouse ID behaves as it did before.